The DXF-to-GeoJSON/SVG export code has picked up small bits of noise. Some values that are already Doubles get cast to Double again. A division multiplies by 1.0 for no reason. A local holding a Feature is named as if it were a property. A bounds value is computed from the loaded DTM and then never used. In the stroke helper, a temporary holds the colour name for one line only. None of this changes output, but it slows down reading and review. The cleanup should leave behaviour exactly as it is.

The arc sampler splits the sweep into at most 20-degree segments. It computes max_step as an Int32 and then divides delta by max_step times 1.0. Because delta is a Double, the division is already floating point, so the 1.0 factor does nothing. The Position constructions in the arc and line paths cast the X and Y coordinates to Double. These are probably already Double on Point, so the casts can go. I'll confirm that Point's coordinates really are Double and not float or decimal before dropping them. Otherwise the overload or precision could change.

The polyline loop names its Feature polylineProperty, but the real properties object is prop, so I'll rename the Feature to f. That name is local and only feeds features.Add. In the DTM export branch, dtm.GetBounds() is assigned to bounds and never read. I'll remove the call, but I still need to check that GetBounds has no side effects that ExportSvg relies on, such as caching extents. If it does, the line has to stay. The stroke helper in the other file sets the attribute from a temporary ss. I'll inline the backgroundBlack ternary so that "white" and "black" are chosen exactly as before.

I'm deliberately not restructuring anything further, such as the step-count logic or the featureId handling. The aim is zero behavioural change. A test should pin this down. A full-circle arc should still give 19 points with the last equal to the first. Line and polyline features should keep the same coordinates and IDs. The SVG stroke should stay white on a black background and black otherwise. Exporting a DTM should produce the same group contents as before.